Under Mono, typing a value the model refuses into the number of batches (NAmasadas) in the Suministradores concrete grid, then clicking the supplier grid, leaves the bad value in place. .NET would validate the row on leaving, warn once and restore the old value. Also, picking another supplier moves the focus out of the supplier grid. Both should behave as on .NET.

Today the grid manager raises RowValidating under Mono only from Grid_CurrentCellChanged, and only when the current row changes. Moving to another grid does not change the row in dgvHormigon, so nothing validates it and the refused NAmasadas stays. I plan to validate the current row on the grid's Leave event. Grid_CurrentCellChanged should then validate only while the grid has the focus. A row change that comes from leaving, or from rebinding an unfocused grid, was already handled on Leave. That way the user sees exactly one refusal, not two. The focus problem probably comes from selecting a supplier, which rebinds the concrete grid's objects. Mono starts an edit of the current cell on each rebind and takes the focus when that edit ends. So when the grid lacks the focus, I end any edit as LeaveControl and switch EditMode to EditProgrammatically while the DataSource is set, then restore the mode.

The tests need to pin down both cases. In the first, I set NAmasadas to 1 and focus dgvSuministrador. The refusal appears in a modal box, so a timer closes any form other than the main one and counts it. I assert exactly one warning and that h.NAmasadas is back to 3. In the second, I insert another supplier so the current row really changes. Then I select the second row, pump events, and assert the supplier grid still contains the focus.